The curve helpers in CurveShapeGenerator (offsetting, cutting by a solid, grouping by coordinate, length or distance, sorting, filtering openings by width, range by count, rotation) can only be called as plain static functions. Callers that chain several steps, such as group by coordinate, then by length, then by distance, end up with deeply nested calls that are hard to read and review. These helpers should also be callable directly on the curve, list, intersection or number they act on, so pipelines read in order. Existing call sites must keep working and give the same results. The file should also drop imports it no longer needs.

Every helper in CurveShapeGenerator is a public static method on a static class. Each takes its main subject as the first parameter: a Curve, a List<Curve> or a deeper nesting of lists, a SolidCurveIntersection, a List<List<RebarCurve>>, or, in RangeByCount, a double. Callers therefore write CurveShapeGenerator.GetCurvesGroupByDistance(CurveShapeGenerator.GetCurvesGroupByLength(CurveShapeGenerator.GetCurvesGroupByCoord(curves))). The nesting puts the steps in reverse order, and that is the readability problem. The logic inside the methods is fine.

The class is already static and non-generic, so adding `this` to the first parameter turns each method into an extension method and changes nothing else. I prefer this to a fluent wrapper type or to moving the methods into a new extensions class. A wrapper would add a type that every caller has to build and unwrap. Moving the methods would break every existing `CurveShapeGenerator.` call. With `this`, the static form still compiles and behaves the same, so callers can move over one at a time. The method bodies stay as they are.

I need to check overloads and name clashes. GetCurvesOffsetByDirection is overloaded on List<Curve>, List<List<Curve>> and List<List<List<Curve>>>, GetCutCurvesBySolid on Curve and List<Curve>, and GetCurvesGroupByCoord on List<List<Curve>> and List<List<List<Curve>>>. The receiver types are distinct concrete types, so the compiler still picks one overload. GetCurvesGroupByCoord keeps its optional `hor` flag, and GetColumnCurvesGroupByLength keeps `orderByZ`. The greater risk is another namespace in scope that defines an extension with the same name and receiver, which would make the call ambiguous. That probably needs a search of the solution. RangeByCount on `this double` puts the method on every double in files that import this namespace. That is a little noisy, but it reads naturally as max.RangeByCount(count). GetRotatedDirection is odd as an extension because its first argument is the rotation axis, not the thing being rotated, so axis.GetRotatedDirection(curve, degrees) can mislead. I keep the parameter order so existing calls stay valid.

Two of the methods change their arguments in place and return nothing: SortUOCurvesGroupByNormal and FilterDoorOrWindowCurvesByWidth. In the static form the mutation is already easy to miss, and in the extension form it looks even more like a query. Callers must not expect a new list back. An extension call on a null receiver now reaches the method body instead of failing at the call site. Because the body is unchanged, the failure just happens one frame later. OffsetCurveByDirection still returns the curve unmoved when the transform throws, as its comment says.

I also want to remove the using directives for Extentions.LookupTables and ReinforcementCreator.DataClasses. They look unused here. RebarCurve and WallDataCollector are still used in this file, so I will confirm with a build that they resolve through the namespaces that remain. Call sites elsewhere can keep their static form, but the ones that chain steps should probably be rewritten to the fluent form, and each of those files needs the namespace imported.

Tests should show that the static and extension calls give the same results for a grouping pipeline, and that each collection overload is chosen for its receiver type. RangeByCount should keep its documented results: for count 2 it yields 0 and max, and for count 1 it yields only 0. Filtering by width should still drop an out-of-range opening from the list passed in.